On the Event Log tab, records the device sends while the grid is reloading (for example on a first read of many records) stay queued and do not show up. They appear only later, if at all. Records merged live also do not move the paging, so Next/Previous page miss them. Every record should appear newest first as soon as the reload ends, and the pages should reach all of them.

processEventRecords drains event_initdata and event_record in pairs. It stops early while MainForm.IsLogDataUpdate is set or the settings form is open. When it stops, the rest stay queued, and later calls mostly just enqueue. bgWorker_RunWorkerCompleted clears IsLogDataUpdate but never drains, so records that arrived during the reload sit in the queue until some later event happens to trigger a drain. Probably the lightest fix is to call processEventRecords right after clearing the flag. I prefer that to changing the enqueue rule in the callers, because the end of the reload is exactly when the blocking condition goes away. Whether closing the settings form also drains still needs a look.

The second gap is in the merge itself. When a record is new to logDataTable (row2 is empty), it is added and the grid is resorted by log_id descending. _dgvLogIdHead and _dgvLogIdPageHead keep the old newest id, so page math still starts below it. Raising both to Math.Max with log_id fixes that. Using Max keeps out-of-order arrivals from lowering them, and duplicates leave them alone. A test should set 45 records on the device, open the tab on an empty table, and expect ids 45..1 in the grid and 45 rows in SQLite. It should then check 20 per page: 45–26, 25–6 and 5–1, both forward and back.